Several user-facing messages in the database layer are hard-coded English strings: the table-not-found, not-updatable and not-editable notices, the prompt to create the missing metadata table, and the friendly constraint-violation messages. They should come from the localizable resources. Importing features is also fragile: a failure partway through can leave the staging table behind and the id column's auto-increment state changed, and the reported error can be a later one rather than the real cause. Creating a spatial table with messages off hides the failure entirely. Object ids too large for an integer should fail loudly, not be silently corrupted.

Today the editability check builds its three messages with interpolated English strings, ConfirmCreateMetadataTable interpolates the database name into an English prompt, and the _constraintMessages table pairs each regex with an English format string whose {0} is the captured constraint or column name. I want all of these to come from the Resources class in the Properties namespace, formatted with string.Format and keeping the same placeholder positions. For the constraint table, the resource values can go in directly, because the existing code already treats the message as a format string. That means adding entries for the three table errors, the metadata prompt and the four constraint messages to the resource file, plus any translations the project keeps.

The import path is the substantive part. At present the staging table is created, loaded from the cursor, optionally switched to explicit ids with AutoIncrementPk(tableInfo, true), copied into the target with INSERT ... SELECT, and only then is the id behaviour restored and the staging table dropped. If the load or the insert throws, control jumps to the outer catch, so the staging table stays behind and the id column may stay in the wrong mode. I'll wrap the load and insert in try/finally and move the restore and the DROP TABLE into the finally block.

Cleanup can itself fail, however. With PostgreSQL, once a statement has failed, every later statement in the transaction is refused until rollback. A naive finally would throw from the DROP and replace the useful original error with a meaningless one. So I track an inserted flag, set only after the INSERT succeeds, and swallow cleanup exceptions only when it is still false. If the insert succeeded but cleanup fails, that failure is real and should reach the outer catch. One consequence is that AutoIncrementPk(tableInfo, false) also runs when the failure came before AutoIncrementPk(tableInfo, true) was ever called. That should be harmless, but I want to confirm the provider implementations tolerate it. A test should make the insert fail, for example with a constraint violation, and check that the reported message is the constraint error, not a "transaction aborted" error, and that the staging table is gone afterwards on backends where that can still be checked.

While I'm here, StagingRows casts GetObjectID() to int unchecked. A long id above the int range would wrap into a wrong or negative id that could collide with existing rows. Making the cast checked turns that into an OverflowException. The error is clear and, through the new cleanup, leaves no staging table behind.

CreateSpatialTable currently catches every exception and, when showMsg is false, silently returns false, so the caller can't tell why it failed. I'd rather use an exception filter, catch when showMsg, so the error is shown and false is returned only when messages are wanted, and otherwise it propagates. The interface documentation for CreateSpatialTable has to say this now: false means the error was shown, and otherwise the error is thrown. Every caller that passes showMsg false still needs a look to make sure it handles or reports the exception rather than relying on a false return.

Tests should cover a few behaviours: the localized strings format with the table name, database name or constraint name in place; CreateSpatialTable throws with showMsg false and returns false with it true; and an id beyond int range raises OverflowException during staging rather than writing a wrapped value.